Two bugs in a station row. First, exporting a seismogram to MiniSeed through the save dialog only writes errors to the console. If the write fails, for example because the folder does not exist, the user gets no message. They should see an error popup saying the export failed, with the reason.

Second, entering a P-S value or changing s/km before any pick or selection exists can break the result label. The label should still update with the radius.

The export path opens a save dialog and calls FileBase.SaveSingleByteRoot in a try block. The catch only prints "ERROR: " plus the exception to the console, so a failed write is silent in the UI. I'll keep the console line and add ERROR.POP with a Spanish message, "No se pudo exportar el sismograma:", followed by e_.Message. I'll also dispose the SaveFileDialog SD once the branch ends, since it currently looks undisposed. The test for this should export twice. The first export goes to a valid temp path and must produce no "Error" popup, and the file's bytes must match timeseries.MiniSeed. The second goes to a path under a nonexistent folder and must raise the "Error" popup.

In the update handler, TIMESTART is Origin.AddSeconds(-PS_Seconds). Until a pick or selection sets it, Origin is DateTime.MinValue, and subtracting any positive number of seconds from it throws ArgumentOutOfRangeException. That aborts the label update. So a hand-entered P-S value of 10 with an s/km of 7 never shows "Radio: 70 Km". I'll special-case MinValue and format it unshifted rather than clamp, because no origin exists to shift back. A test should set PS_Seconds and SecondPerKM with no selection and check that the label shows the radius.